In CryptoGrapher, GetInt and GetFloat hold the decrypted PlayerPrefs string in a local named `_temp`. That name says nothing about what the value is. Rename it so the code reads clearly, and keep all behaviour the same.

GetInt and GetFloat first check PlayerPrefs.HasKey. They then pass the stored string through DecryptData, keep the result in a local called `_temp`, and try to parse it with int.TryParse or float.TryParse. A successful parse returns the value. A failed one returns 0 or 0f. The logic is fine. The only problem is that `_temp` hides what the string actually holds. Renaming it to `_decrypted` follows the underscore-prefixed naming already used for the local `_returnValue` and the parameter `_key`.

I am only renaming these two locals. I'm not merging the two getters into a shared helper, because that would change structure and is not what this work is about. The same kind of rename of a `temp` local is also happening elsewhere in the project, in EffectSpawner. Nothing outside these methods refers to the local, so callers are unaffected. A test should confirm that GetInt and GetFloat still return the parsed value for valid stored data, and still return zero for missing or unparsable data.